The generated schema classes spell out each column's declared size with a redundant explicit integer cast. This class writes forms like ((System.Int32)(15)), and other classes write (int)15 or (Int32)15. The casts add nothing, because the literals are already integers. They make the field lists harder to read and compare across the Oracle901 and Oracle904 schema classes. The size arguments should be written as plain integer literals everywhere. Every column must keep the same name, type, Oracle type, key flag and size value.

In this schema class the field list for the operation-type table is built inside the `if (!retInit)` block. It adds OPERATION_TYPE_ID, TYPE, BITS, BITS_LENGTH and SITE_ID, and each FieldObjectDefinition receives its size through a double-parenthesised cast such as ((System.Int32)(15)). An integer literal is already an Int32, so the cast changes nothing. It only adds noise, and it differs from how sibling classes write the same thing ((int)15, (Int32)15), which makes them hard to compare.

I'll replace each cast expression with the bare literal: 15, 1, 0, 22 and 15, in that order. Nothing else in the calls moves. The OracleType arguments here are passed without an int cast, unlike in some other classes, and I'm leaving those alone. Touching them could change which overload resolves, and that is a separate question from tidying the sizes. The BITS comment still holds: its size stays 0 and the stored length stays in BITS_LENGTH. The ordering and the late setting of retInit are unchanged. The same edit has to go through the other generated schema classes across both namespaces so they all read alike.

This is purely cosmetic, so there is no behaviour to pin down beyond equality. A useful check compares each class's field definitions against expected name, type, Oracle type, key flag and size, with BITS still at size 0. That confirms no value was mistyped while stripping the casts. A clean build also confirms that overload resolution did not shift.